In the AIA editor's property grid, a row appears several times when more than one of its properties loads. Also, a property that is already read-only becomes editable when its parameter is not read-only. Each row should appear once, and read-only should never be cleared.

Inside the loop over class properties, each successful branch builds a spec with GetEnumSpec or GetSingleSpec. It then overwrites spec.ReadOnlyProperty with param.Readonly and adds the spec to prow. After that, rows.Add(prow) runs for every property that does not throw. So one row object sits in rows as many times as it has properties that do not throw. The overwrite also discards any read-only flag the spec getter set. I'll combine the flags with OR, so either source can make a property read-only and neither can clear it.

To remove the duplicates, I'll add prow only when it isn't already the last item in rows, checked with ReferenceEquals on rows.LastOrDefault(). This keeps the add in its current place, so the exception path behaves the same. It assumes rows doesn't gain other entries between properties of the same row, which I should still confirm. A test should check that a row with several properties appears exactly once, and that a spec already marked read-only stays read-only when param.Readonly is false.